The WCF controller has two problems. When it is built with a synchronous channel factory and Asynchronous is set, it still creates a synchronous client, so calls never run in the background. It also rebuilds client messages from parameter.ToString(), which throws on null and drops the MethodType and other fields the client set. The factory's endpoint should be honoured with background invocation, and client messages should reach listeners intact.

Right now, when m_ChannelFactory is set, the lazy client creation inside the m_ServiceClientInstantiationLock block ignores Asynchronous and wraps that factory as it is. The comment even calls this intended, but it means a caller who asks for asynchronous behaviour silently gets blocking calls. The obvious alternative is to make callers inject an async factory through the m_AsyncChannelFactory path. That moves work onto every caller, and the binding and address are already on m_ChannelFactory.Endpoint. So when Asynchronous is true I build a ChannelFactory<IWCFServiceAsync<T>> from that endpoint's Binding and Address. When it is false, the injected factory is used unchanged. The sibling controller has the same branching, with IServiceAsync<T>, and gets the same fix.

In M_ServiceClient_OnMessage I cast the parameter to ActionMessage and pass it through instead of wrapping ToString(). Listeners then see the client's MethodType. This probably depends on the clients always raising OnMessage with an ActionMessage; I still need to check each raise site. Tests should pin down two things. First, a synchronous factory with Asynchronous set produces Begin/End calls that still deliver result events. Second, forwarded messages keep their MethodType.